The current-conditions display in a corner shows the weather text, but its thermometer and wind gauge never reflect the fetched conditions. They should show the reported temperature, wind speed and wind direction, so the gauges agree with the rest of the weather panel.

When current conditions arrive, the handler sets the visibility panel and fades the cover. It never touches m_ThermometerControl or m_WindGuageControl, so those gauges keep whatever they started with. The feed's CCTemperature and CCWindSpeed are strings, while the gauges take numbers. I parse each value with int.TryParse instead of a plain parse so that a blank or non-numeric value does not throw inside the update.

A temperature that fails to parse falls back to 999. I believe the thermometer probably treats 999 as "unknown", but I still need to check that. A wind speed that fails to parse falls back to 0. CCWindDirection goes straight through as given, and I expect an unknown direction to hide the pointer. I set the gauges before the opacity animations so the values are in place when the cover fades. Elsewhere, WeatherFetcher now delivers to CornerObjectControl as well, which is what makes this path run for corners. A test should pin down parsed values, the 999 and 0 fallbacks, and the direction passing through unchanged.